The loop in EndlessShopControler that lays out shop entries names each borrowed pooled item `obj`. That generic name hides what the variable holds. Give it a descriptive name so the layout code is easier to read and maintain. Behaviour must not change.

For each ShopData, the loop borrows an instance of ItemPrefab from PoolManager and keeps its transform in `obj`. It attaches that transform to boxTrans and sets its localPosition on a grid. The x and y spacing come from mItemDeltaPos_Fragment, with column i % mcol and row i / mcol. It then calls InitData on the instance's ShopBoxItem with the item and two nulls. Nothing is broken. The trouble is that `obj` says nothing about the value being a shop box entry inside boxTrans, and it reads like a GameObject when it is really a Transform.

I rename it to `boxItem` at every use inside the loop body. That fits the boxTrans container and the ShopBoxItem component. The name is local, so no other code or file needs to change. The grid math, the counter increment and the InitData arguments stay exactly as they are. No new test is needed. A check that the items still appear in the same grid positions is enough to confirm nothing moved.